The main form has several small robustness problems. When the app starts with command-line files, one file that throws an error while being added stops all the files after it from loading, and nothing is logged. Loading a saved file list leaves the reader open if adding a file throws something unexpected. The "options closed with OK" log entry and extension action run even when the user cancels the options dialog. The preset editor is looked up again on every request. The DPI check leaks a graphics object. All of these should behave correctly, and failures should be logged.

At startup the form loops over the command-line arguments and calls AddFileToList for each one that exists. One try/catch wraps the whole loop, and its catch is empty. If the second of five files throws, the loop stops, files three to five are never added, and the log shows nothing. I plan to put the try/catch inside the loop so each file fails on its own and the rest still load. The catch will write the file path and exception message to log.Error. fileAdded is still set from arguments.Count before the loop, so the "start conversion at once" behaviour does not change.

GetPresetEditor always calls propman.GetCodeObject and then runs the setup that follows, even when presetEditor is already assigned. If that setup attaches handlers or state, doing it again on each call is probably wrong and wasteful. I will return the cached instance early. One edge case: if the lookup returns null, nothing is cached and the next call tries again. That matches what happens now.

The open-list handler reads lines from a StreamReader until it reaches end of file or a blank line. It only catches FileAdditionException. Any other exception skips tr.Close() and leaves the file handle open. A try/finally around the read loop fixes that. A using block would work too, but tr is declared outside the loop and is typed as TextReader, so a finally is the smallest change and keeps the structure as it is. The per-line catch and the message it builds stay the same.

In the options handler, the log line and appExtender.DoAction with appExtender_OptionsClosedWithOK sit after the if that checks DialogResult.OK. They therefore run on Cancel as well, which goes against their own name. Moving them inside the if means settings are saved, logged and passed to extensions only when the user confirms. I should check whether any extension relied on getting the action after a cancel. That would be odd, but it is worth a look. In the theme/DPI handler, main.CreateGraphics() is used once for DpiX and never disposed. I'll put it in a using block and keep dpi in a local variable, so the rest of the handler still gets the same value.

A related startup change elsewhere sets form to null after the modal dialog is shown. That logic is separate from this file. Tests should check several things. Startup with a good file, a bad file and another good file adds both good files and logs the bad one. Cancelling options does not trigger the OK action. Calling GetPresetEditor twice returns the same instance and calls GetCodeObject once. A list load that throws a non-FileAdditionException still releases the file so it can be deleted afterward.